The purchase page's layout code has casts that do nothing: the orientation setter converts a value to the type it already has, and the content size is cast to int before a double multiplication. This noise hides what the code does and should go, with every computed size unchanged.

The `Orientation` setter casts a `StackOrientation` to `StackOrientation` before assigning it to `stackL.Orientation`. That cast is a pure no-op. In the constructor, each entry of the width table is a double. It is truncated with `(int)i`, then multiplied by 1.2, so the expression ends up as a double anyway. Every literal in the table (150, 210, 200, 400, 300) is a whole number, so the truncation never changes a value. Dropping it gives the same arguments to `purchasePageContent`.

The one behavioural edge is a future fractional entry in that table. Without the cast, its fraction now flows into the first size instead of being cut off. I think that is the more natural meaning, and it matches how `i` is already passed unchanged as the last argument. This belongs with the same tidy-up elsewhere: duplicated assignments, trailing `return;` statements and throwaway temporaries. A check should confirm that each rotation and `Horizontal` combination still yields the same content sizes and orientation.